Binary-serializing the generated data contracts (for example a Contact or a MeetingHdr) fails or misbehaves when something has subscribed to PropertyChanged, because the subscribers get pulled into the stream. A contract with live subscribers should round-trip through BinaryFormatter with its data intact.

Each contract in the generated TelnoFen types keeps its PropertyChanged subscribers in a private PropertyChangedEventHandler field. That field carries no attribute excluding it, so BinaryFormatter walks the delegate and every subscriber target. Those targets are usually view models or test lambdas that are not serializable, so serialization probably throws. One doc comment even notes that binary serialization would include subscribers. The fix is to mark that field NonSerialized on every contract that has it. I am not going to add custom ISerializable or OnSerializing hooks that null out the delegate, because a one-line attribute is the smallest change and matches the layout the contracts already share. After deserialization the field is null. That is fine, because RaisePropertyChanged works from a snapshot of the delegate, and that snapshot should tolerate null, though I still need to check this. The misleading comment also has to change.

In the existing test, a contact and a header already have a PropertyChanged subscriber. Under NETFRAMEWORK I'll serialize both together with BinaryFormatter into a MemoryStream, deserialize, and assert that MeetingHdr.Title comes back as "Alice". That shows the data survives and that subscribers no longer block serialization.